The ending-screen tiles name their state enum members inconsistently. SendingSaveState uses Saved and Error, while similar tiles use other words for the same outcomes. The members should be renamed to a shared outcome vocabulary such as Success and Failure, so the tiles read alike and are easier to maintain. The texts and behaviour shown to users must not change.

This tile maps each SendingSaveState to a TileText through the Display dictionary. The Saved entry shows the "pomyślnie zapisana" text with a print button link, and the Error entry shows the "nie została zapisana" text. Comment appends ExceptionMessage only when State is Error. The other tiles in this namespace are being moved to consistent outcome names at the same time, for example SendingToMFState's SendOK and SendError becoming Success and Failure. So Saved becomes Success and Error becomes Failure here. The new names have to match whatever the enum declaration is renamed to, and that declaration still needs a look.

This is a pure rename. The dictionary keys and the condition in Comment are the only references in this file, and the icons, texts, ButtonUri and append behaviour stay the same. Every other place that assigns or compares SendingSaveState.Saved or Error, along with any bindings or converters in the views, probably needs the same update for the build to pass. The summary comment above Comment still says "Error" and should probably be reworded. A test should check that Failure appends ExceptionMessage and that Success returns the stock comment unchanged.